Requesting the profile that is already loaded (same type and same ID) currently reports failure, even though that profile is sitting in memory and usable. Callers then treat a valid, current profile as not found. A repeat request for the loaded profile should report success and still skip the reload and the ProfileChanged notification.

The loader only touches the database when m_CurrentType differs from _Type or m_CurrentProfile.ID.Value differs from _IdProfile. When both match, nothing in that method sets _Result, so it keeps whatever value it held before the check. Judging by the comment, that is false. The comment even describes this as the behaviour: asking again returns false without raising ProfileChanged. For a caller, false means the load failed, so a caller asking twice for the same profile gets a misleading failure.

The fix is to add an else branch that sets _Result to true and to reword the comment to match. I don't want to drop the type/ID guard and reload every time, because skipping the database round trip and the PerformProfileChanged event on a no-op request is the point of that guard. The early out should stay silent and only report success.

There is one edge case. The ID is written onto the existing instance before loading, so a failed load can leave m_CurrentProfile carrying the requested ID. A later identical request would then take the new branch and report true for a profile that never loaded. That case probably needs its own look.

A test should load a profile, request it again, and check that the second call returns true and raises no ProfileChanged.